The VIP benefits popup shows only the total deposit each level requires. A player paging through the levels cannot see how much more they must top up to reach a level. Each page should also show the remaining amount, based on what the player has already deposited. A level the player has already reached should show zero, not a negative number.

Today the page-setting method stores the level and sets vipLabel. It then formats napLabel with the total from ConfigManager.instance.GetSoVangNapLenVip(vip), and nothing else. The player's own deposit total is available as HTTP.Instance.UserInfo.Data.Account.SoTienDaNap. The remaining amount is the level's requirement minus that total. I'll read the requirement once into a local long, so the config isn't queried twice. Then I'll append the difference to the same napLabel string. That keeps the layout at one line and needs no new label.

Edge cases: the popup opens at the player's own level, and the arrows reach levels 1 to 15. For any level already passed, the subtraction goes negative, so I'll clamp it with System.Math.Max against 0. I should also update the header comment to mention the remaining amount.

A test should pin these down:
- a player with a known SoTienDaNap gets the correct remainder for a higher level;
- a level at or below their deposit shows 0.